The backup file name on exit is built by gluing a hard-coded backslash between the configured backup folder and the date-based name. That breaks on platforms whose separator isn't a backslash, such as the Mono test setup. The exit backup should land in the configured folder wherever the program runs.

Right now the exit-backup code reads BackUpPath from settings and appends a literal backslash, then the Persian date from Globals.GetPDate with '/' turned into '-' and ':' into a space, then ".bak". On Windows this works as long as the setting has no trailing separator. Where the separator is '/', the backslash becomes part of the file name instead of a folder boundary. The backup routine then probably misreads the folder, because it is being moved off its own backslash searches to GetPathRoot and GetDirectoryName. So the two pieces need to agree on what a path looks like.

I'll build the name with Path.Combine. It uses the platform separator and doesn't double one that the setting already ends with. The date munging and the .bak suffix stay as they are. The same backslash concatenations for the database file and the extract folder are being replaced elsewhere. A test should check that the resulting name sits directly inside BackUpPath and has the expected date-based file name.